When a gene or annotation BED file has a blank line between two rows of the same chromosome, the cache rebuild does not split it correctly, and the rows after the gap probably end up lost or misplaced in the per-chromosome files. Hand-edited or concatenated BED files often contain such gaps. Splitting should ignore blank lines so every chromosome file holds exactly its rows.

The fix belongs in the BED and sequence managers. Today a blank line is skipped by reading the next line, but `previousKey` is left as it was. In the BED manager, `rowStart` is also only advanced inside one branch of the per-row logic, so after a gap the offsets for following rows probably drift. I will clear `previousKey` on a blank line and advance `rowStart` for every row. In this cache test I need to pin that down through the same rebuild that `cache_reload_all` triggers. Before `host.Start`, I rewrite the copied sample `hg38_refGene.bed` with an extra newline before the chr1 row at 400000, and `CTCF.bed` with one before the chr1 row at 1000000. Both gaps sit inside chr1, which is the case that breaks.

The existing gene assertion only checks chr2, which the gap never touches. So I check both chr1 and chr2 against the sample lines that start with that chromosome and a tab. The expected lines come from the untouched sample text, which has no blank line, so the expected output stays the clean sample rows. The CTCF chr1 assertion already expects the row after the gap, so it now covers annotations too. One risk is that `Replace` silently does nothing if the sample text lacks those exact substrings, which would make the test pass without testing anything. The markers need to match the sample files.